The release logic for the electrical per-phase data proxy calls helpers with opaque names such as srk, sqj, vgu, sqg, oya and vgt. Reviewers cannot tell what each step does. Each call should say what it does, with no change in behaviour.

Today the release path has three branches. If disposing, it calls srk then sqj on ownedObject, which is probably destruct-then-free. Otherwise, if vgu() returns non-null, it passes m_pOwnedObject to oya together with the result of sqg(vgu()). That looks like handing the object to a discarded-objects hospice for later deletion. Otherwise, if vgt() holds, it reads m_pOwnedObject again and runs srk and sqj when the pointer is non-null. I'm renaming these to DestructElectricalPerPhaseData and FreeElectricalPerPhaseData. I'm also grouping the shared accessors under ApiUtil (GetApiService, GetDiscardedObjectsHospice, IsInDestructionMode) and the handover under DiscardedObjectsHospice.DiscardElectricalPerPhaseData. I chose this over adding comments because comments drift. vgu, sqg and vgt are shared across sibling proxies, so one vocabulary has to apply everywhere.

Every other proxy that calls these shared helpers has to switch in the same pass, including the air loop, demand load, current calculation, server info and fluid temperature proxies. The renamed declarations still need a check. Behaviour must not move. Destruct must still come before free. The destruction-mode branch must keep its null check, and the field must still be cleared on every path. Tests should check three things. Disposing frees exactly once. The finalizer hands the object to the hospice when a service exists, and frees it directly only when no service exists and destruction mode holds. A second release does nothing.